The parser chunking code uses a hard-coded 64000 in several places, while the class already declares a chunk-size constant for the same value. The doc comment even warns the two must be edited together. Chunking should follow the single declared size so that changing it cannot leave the two out of sync.

STACK_BOUNDARY is declared as the parser input chunk size, 64000 characters. ChunkParsData ignores it and writes the literal 64000 six times: in the length check that decides whether to set pars.Data directly, in the chunk-count division and its round-up test, and in the Substring start and length. The constant's own summary admits this and tells maintainers to change both together. That is fragile, because anyone who edits only the constant gets no error and silently keeps the old chunking. I'll replace every literal with STACK_BOUNDARY rather than adding a second local constant. The one in the class is already public and documented for exactly this purpose.

Behaviour stays the same while the value is 64000. Input shorter than that goes straight to pars.Data. Longer input is cut into ceiling(length / size) pieces, and the last piece is trimmed by Math.Min against sData.Length. The warning in the summary becomes stale, so I'll shorten it. A test should cover lengths just below, exactly at, and just above the boundary, and a multiple of it. It should check that the chunks rejoin to the original text and that the chunk count is right.